The no-pay denial classification mislabels claims. A claim with nothing paid, where the patient owes the full billed amount and nothing is adjusted, is not classed as patient responsibility. It is only classed that way when the adjustment also equals the full billed amount. Such claims need the correct category.

In the denial service, the PatientResponsibility branch requires paid, ins and wo to be zero, pt equal to billed, a pay date, and adj equal to billed. That last condition is wrong. It only matches a claim that reports the full amount as both adjusted and patient-owed, which double-counts the balance. A real patient-responsibility claim has pt equal to billed and no adjustment, so it fails this branch. It probably drops through to a later or default category, since the Contractual check needs pt to be zero. I'll change the adjustment condition to require adj equal to zero, matching how wo is already compared. A claim with only a partial adjustment still won't qualify, which is intended.

The FullyDenied branch is checked first. It requires adj equal to billed and pt equal to zero, so the two branches don't overlap once this changes. The pipeline test fixture for PatientResponsibility sets the adjustment to 100 alongside pt at 100, which encodes the bug. It should use an adjustment of 0, so the test pins the correct shape to the PatientResponsibility category.